Several query handlers in the trader API each carry their own "one reply per row, last one flagged, one empty reply when there are none" logic. The self-close query builds a throwaway list and projects rows with LINQ just to feed that logic. I want all of these query replies to go through a single shared reply path, so the convention lives in one place and can't drift between handlers.

Today QrySelfCloses checks for a null gateway and substitutes an empty List. Otherwise it maps gw.SelfCloses rows with Select into CSHSInsOptionSelfCloseField, materializes them with ToList, and hands the result to Each. Each duplicates the empty-case and last-flag loop that Reply already implements. Reply takes a row list plus a converter and already treats null rows as the empty case. So I can pass gw?.SelfCloses(...) straight through, with the object-initializer lambda as the converter, and drop the LINQ and collection usings here. The one snag is that Reply takes IList<TRow>. The gateway results and the notice rows are IReadOnlyList, which is what Each accepted, so Reply has to widen to IReadOnlyList. Each then goes away, and QryQuotes and Notices move onto Reply too.

The behaviour has to stay identical. No gateway, or a gateway that returns nothing, should produce exactly one callback with a null record and isLast true. N rows should produce N callbacks with only the final one flagged. Each row should be converted with the same field mapping, OrderStatus included, which is set to Filled. Tests should pin down the empty case, the null-gateway case and the last-flag ordering for self-closes, quotes and notices. I still need to check that every other caller of Reply passes something that satisfies IReadOnlyList.